In the Stamp shape class, the local variables in DeepClone and CreateStamp are both called "tmp". One holds a cloned Stamp and the other holds an Svg looked up from the stamp table. That makes the code harder to read at a glance. Give them names that say what they hold, with no change in behaviour.

Today DeepClone builds a new Stamp into a local called tmp. It runs DeepCopy on it, copies stamp, pos, scale and rotation, and returns it. CreateStamp uses a second local also called tmp to hold Svg.stamps[stamp]. It then clears vertices and indices and refills them from that Svg's Vertices and Indices before building the transform. The shared generic name makes a reader check the type each time. I rename the first to clone and the second to svg. These are purely local renames, so nothing outside the two methods depends on them, and the compiler will catch any reference I miss.

I considered inlining Svg.stamps[stamp] twice instead of keeping a local. That would repeat the lookup and change nothing useful, so I keep the local. Behaviour stays identical. A test would at most confirm that a clone still carries the same stamp, pos, scale and rotation, and that CreateStamp still fills vertices and indices from the chosen Svg.